After a round ends, whether it is failed or won, the rank should go up when the player's experience passes the next hundred. Today that check relies on reading experience back from the saved progress after it has been stored, so a rank-up can be missed or judged wrongly. The rank-up decision should follow the experience the round actually awarded.

In both the fail and success handlers in GameManeger, I already save the old experience in exp. Then I rebuild the new total by calling Progress.GetExperiance() a second time and pass it to Progress.SetExp. The rank test then reads Progress.GetExperiance() a third time and compares it with exp. So the decision depends on whatever the store returns after SetExp. If SetExp or the progress bar changes the stored value, for example by capping it or taking the hundred off, the test probably sees the wrong number and the rank-up is skipped. I still need to look at what SetExp does.

My fix is to build prog from the saved exp and compare prog with exp directly. I prefer this to reordering the reads, because it makes both handlers use a single snapshot. The fail formula (half the candy count) and the success formula (half of getTime(), with the score term times 0) do not change. Integer division makes (0 − 1) / 100 equal 0. A test should check that exp 90 plus a 400-point fail (20 exp, so prog 110) raises rank by one, and that reaching exactly 100 does not.